Text blocks that carry inlines display their content twice in the editor, because the plain text is shown and then the inlines are added on top of it. Also, serialized form XML begins with a UTF-8 byte order mark, which trips up consumers that read the string. Both should be fixed.

In getElement I build a TextBlock1, set TextWrapping, then always assign Text. When needInlines() is true, I go on to rebuild the inlines by creating fresh instances and copying Run text. Setting Text on a TextBlock probably turns into a Run inside its Inlines collection, so appending the copied inlines after that shows the content twice. The simplest fix is to assign Text only when no inlines are needed. I keep the existing inline-copy branch unchanged. A test should render a block with a Run and a LineBreak and check that the Run text appears exactly once.

In getSerialized, the XmlTextWriter uses Encoding.UTF8, which emits a BOM at the start of the MemoryStream. That BOM probably ends up as a stray leading character when the bytes are turned into a string, and that breaks reparsing or comparison. Passing new UTF8Encoding(false) keeps the UTF-8 output and drops the preamble. A test should assert that the serialized string starts directly with '<'.